The Czech XML doc comments in the serial-port time form have lost their accented letters. Words such as "Požadavek designéra" and "zavřeme se" appear mangled or with letters missing, which makes them hard to read. The comments should read as proper Czech again.

The summary comments on the `components` field, `Dispose`, `InitializeComponent` and `buttonClose_Click` have their diacritic characters stripped. That leaves fragments like "Poadavek designra", "nsleduje generovn designrem" and "Djme se... zavrme se". The cause is probably that the file was saved or converted through an encoding that could not hold Czech characters, so they were dropped. The code itself is unaffected. Only the comments lose their meaning, and any generated XML documentation inherits the damage.

I'm restoring the intended Czech words (Požadavek, designéra, zůstat, následuje, formuláře, zkrátka, Dějme, zavřeme) and saving the file in an encoding that keeps them, preferably UTF-8 with a BOM so older tooling reads it correctly. "musi" is left as it is. Nothing executable changes, so no test applies. The check is that the file compiles and the comments display correctly in the editor. Other files in the project probably have the same problem and still need a look.